UnitDetailMenu decides whether it is the Garden entry point (UnitDetailOnHome) or the normal UnitDetail screen by reading the loaded scene name through `App`. That reference probably doesn't resolve, so it should read Unity's loaded level name directly, with the same screen selection.

In its setup, UnitDetailMenu compares `App.loadedLevelName` with `SceneManager.eScreenState.Garden.ToString()`. It registers as UnitDetailOnHome when they match and UnitDetail otherwise, then passes the result to SetScreenNo. `App` is an unclear identifier and probably no longer resolves. SceneManager is being moved off the same pattern at the same time: its `App.targetFrameRate` and `App.loadedLevelName` uses are becoming `Application.*`, and its `OokamiProject.` base-class prefix is being dropped. So the fix here is to call Unity's `Application.loadedLevelName` directly rather than reintroduce an `App` wrapper that only forwards to it. Other `App.` uses elsewhere in the project still need a look.

The selection logic stays exactly as it is. The comparison is an exact string match against the enum name "Garden", so the Garden scene must still be named exactly that. A test should pin down that opening unit detail from the Garden scene sets UnitDetailOnHome, and that opening it from any other scene sets UnitDetail.